When the server refuses a call-forwarding, follow-me, extension or voicemail request (for example without a session), the API methods throw a null-reference exception. Instead, setters should return 0 and getters should return empty result fields, so callers can handle refusal normally.

In this file, the number call-forwarding setter runs ManageReceivedJSON and casts the result to JSONAPINumberSetCfResponse with `as`. It then reads received.ReturnCode directly. ManageNumberCfGetResponse does the same with response.ReturnCode. When the reply is refused or has an unexpected type, the cast yields null and these reads throw. I want to treat a null response as return code 0. The switch or if then falls through to its non-200 path: the setter keeps result at 0 and the getter returns a fresh CallNumberForwardingFields without touching Body. I prefer that to wrapping the calls in try/catch, because it keeps the existing return-code handling as the single place where success is decided.

The PBX counterparts need the same guard in their setters and in the extension-data and voicemail getters. SetPbxExtVoiceMailData currently returns 1 no matter what. It should return 1 only when a response comes back with ReturnCode 200. The no-session test should assert 0 from each setter, a null Number, FollowMeNum and Email from the getters, and that GetPbxExtData still reports IDPbx "7". The happy-path test should confirm the voicemail setter returns 1.